The message classes in the Remedical protocol code spell out full namespace paths for property types, for example `Alsaren.vCloud.Protocol.Infrastructures.StorageType` or `List<Alsaren.vCloud.Protocol.Messages.Client.Remedical.ImageFileMessage>`. This happens even when the type sits in the same namespace or in one the file already relies on. The declarations are long and hard to scan, and they differ in style from neighbouring properties. Property types should use short names wherever that resolves unambiguously. Wire tags, property names and behaviour must stay exactly as they are.

Today many properties are declared with fully qualified type names. In this file that covers `StorageType` on `GetDisplayServerInfoResult` and on a later class, `DataType` as `VidType`, and the `Files` and `Comments` lists on `ImageData7Message`. The same pattern appears in the Reports, TerminialReords and TerminalDatas message files. Nothing is broken. The verbosity is noise, and it hides the `MessageMember` and `MessageListMember` tag attributes that actually matter for serialization.

My rule is to shorten a name only when it resolves from where it is written. Types in the enclosing namespace qualify, such as `ImageFileMessage` and `ImageCommentMessage` here, or `LabelInfoMessage` in Reports. So do the Infrastructures enums, provided each file imports `Alsaren.vCloud.Protocol.Infrastructures`. I still need to confirm that `using` exists in every touched file and add it where it is missing.

Types in sibling or child namespaces keep their qualification. That covers `TerminalDatas.Carotid3DInfoMessage` on `ImageData7Message` and the `Messages.Report` types in the Reports file. Adding more usings for those would widen the chance of name clashes for little gain. I am not doing a blanket rewrite with a tool, because that could silently bind a short name to a same-named type from another imported namespace.

A property named like its type, as with `StorageType StorageType` or `QualifiedState QualifiedState`, is legal C#. Inside those classes the simple name should still bind to the type where a type is expected. I want the compiler to confirm that, along with the absence of any ambiguity errors.

Attributes, tag ids, property names and the `Convert` methods stay untouched, so the wire format should be unchanged. A round-trip serialization test for a few affected messages, such as `GetDisplayServerInfoResult` and `ImageData7Message`, should give identical output. A clean build is the main check.